The enemy scripts, starting with the Bat1 bat, trigger IDE and compiler hints on every effect spawn. Each `Instantiate` of a hit, slash or burst effect casts a result that already has the needed type. A few boss coroutines also keep spawn results or component lookups they do not need. These hints bury the warnings that matter and make the copy-pasted collision handlers harder to read. I want these spots cleaned up so that the hints disappear. Gameplay must not change: the same effects spawn at the same places, for the same durations, on the same collisions.

In Bat1, `OnTriggerEnter2D` or its sibling handler spawns an effect for each tag it reacts to. The contact branch and the "run" branch spawn `effectvacham` at the other object's position and destroy it after 1 s. The "playerattack", "jumpattack", "powerattack" and "shuriken" branches spawn `effectchem` 0.5 above the bat, start `QuaiNo` on its transform, and destroy both the effect and the bat after 0.3 s. `QuaiNo` waits 0.2 s, logs "@@", spawns `effectNo` at the given position and destroys it after 0.2 s. Every one of these `Instantiate` calls ends in `as GameObject`, and that cast is where the hint comes from.

The cast is redundant because Unity's generic `Instantiate<T>(T original, Vector3, Quaternion)` already returns `T`. When the prefab argument is a `GameObject`, the result is a `GameObject`. That only holds if `effectvacham`, `effectchem` and `effectNo` are declared as `GameObject` and not as `Object`. I still need to check the field declarations before dropping the cast. If any field is typed `Object`, the non-generic overload is chosen, and removing the cast would stop the assignment to a `GameObject` local from compiling. The assignments are already written against `GameObject` locals, so the fields are probably `GameObject`, and the compiler will settle it either way.

I am simply deleting the cast rather than adding a type parameter like `Instantiate<GameObject>(...)` or changing the locals to `var`. Both of those alternatives add churn for no gain. Keeping the explicit `GameObject gameEft` locals also leaves the handlers readable alongside the sibling scripts. Behaviour should be identical: `as` would only matter if the result were of a different type, which the generic overload rules out. The positions, the `Quaternion.identity` rotations, the destroy delays and the `QuaiNo` timing all stay as they are.

The same pattern is copied into the Bat and Bee scripts, in the same branches and in their `QuaiNo`. They should get the same treatment so the enemies stay in step. In Boss2Controller's nine-bullet loop the spawned object is never used, so the unused local goes. In Boss1Controller, `Effectskill3` has an unused local of the same kind. `changeBody` calls `GetComponent<Rigidbody2D>()` on `bossBody`, which only makes sense to drop if `bossBody` is itself a `Rigidbody2D` field; I need to confirm that declaration. Other scripts probably repeat these patterns and are worth a search for `as GameObject`.

There is no logic to unit-test here, so the checks are practical ones. The project must compile with the hints gone. A play session should hit Bat1 with the player and with the run tag, and confirm the contact effect appears at the player and clears after 1 s. Hitting it with each attack tag and with a shuriken should show the slash effect above the bat, then the `effectNo` burst and "@@" log at 0.2 s, with the bat gone at 0.3 s.